When the language changes, RemainingTimeToString keeps showing time unit labels from the earlier language instead of translating them again for the new one. Switching language at runtime should give labels in the current language, for example "heure" for hours in French.

RemainingTimeToString caches the unit labels in static fields such as year, hour and second, which start as keys like "$year" and "$hr". Whenever cachedFor differs from LocalizationManager.Language, it passes each field to LocalizationManager.ToLocalized and stores the result back. After the first language, though, the fields hold translated text, not keys. The next pass then looks up "h" or some English word instead of "$hr", so it probably falls back and keeps the old label. The cause is that the field is both the key and the cached value. I will make the refresh always look up the fixed key strings and keep the fields only as the cache. Adding separate key constants would work too, but literal keys are simpler here. I will also reword the field comment to match.

The test runs the existing English assertions first, which fills the cache. It then switches to "fr", loads "hr=heure" and expects 25 hours to render as "25heure ". I restore the language to "en" in a finally block so other tests don't inherit French.